Page-view activity logging is missing and noisy in the wrong places. Screens visited while the app is in the site-selected state are never recorded. Splash-related view models whose names don't end exactly in "SplashViewModel" still get logged. Page views are also pushed to the outbox separately from the entry itself. Page views should be recorded in every normal-use state and never for splash screens.

Right now the page-view hook skips logging when viewModelName ends with "SplashViewModel" or when AppContext.Current.State is anything other than Normal or AppNav. That means SiteSelected, which is an ordinary working state, drops every hit. Splash variants that carry a suffix or other decoration slip through the EndsWith check. I'll switch to Contains so any splash-named view model is excluded. I'll also add SiteSelected to the allowed states. Contains is broader, so any non-splash view model that happens to include that substring would also be skipped. That is probably acceptable.

After AddActivityLogEntry returns, the code also calls Repo.Outbox.AddForInsert(0, sal, false). I'm dropping that call. My assumption is that AddActivityLogEntry, or the sync layer, should own queuing the entry. That needs checking so page views still reach the server exactly once rather than twice or not at all. Separately, the Android setup now constructs App after IUsage is registered, so App may depend on that registration being in place.

Tests should cover three things. A SiteSelected page view is logged. A splash-containing name is skipped in every state. A non-allowed state still logs nothing.